The import engine and import UI code has a number of misspelled local variables, fields and parameters, for example a mapped-value local called obj2mpa, plus extention, _fiels, _jobPorps, _secPorps, expetedType and polygonPostions. These typos make the code harder to read and search, and they look like mistakes to anyone reviewing it. I'd like them corrected to their plain English spellings across the import tool. This is a readability cleanup only: every mapping, parsing, validation and UI result must stay exactly the same.

In this file the problem is in the Map method that takes a source row, an IMUTable and a muid. It keeps the value it is building in a local named obj2mpa. That looks like a transposition of "map". The local starts as null. Depending on _targetColumnType it may then be set to a converted DateTime, a double, a domain integer, a status code string or id, an Int32 or Int64, or a string. In the other branch it is set from JobVar.Value, and the method returns it at the end. The name is used all through that switch, so a careless reader could think it refers to some separate concept.

I'm renaming it to obj2Map. That follows the existing pattern, just spelled right and with "Map" capitalised. I considered a longer name such as mappedValue. I decided against it because this change should only fix spelling. A bigger rename would widen review for no gain, and obj2Map still reads the way the author intended. The rename is confined to the method. The local is declared inside Map and cannot escape it, so nothing outside this method is affected. The Map overload that takes two rows keeps whatever it has.

The same kind of fix happens in other files of the import tool. There, extention becomes extension, _fiels becomes _fields, _jobPorps becomes _jobProps, and _secPorps becomes _sectionProps. In the geometry validation, typ and expetedType become geometryType and expectedType. In the GeoJSON parser, polygonPostions becomes polygonPositions, and _GetPostionCoordinate becomes _GetPositionCoordinate. For those I need to update every reference in each file, including the lambdas in the Find and FindAll calls and every call to the coordinate helper. Those renamed members are private or local, so the compiler will catch any reference I miss. Any public property names stay as they are, so callers and serialized mapping files are unaffected. In the geometry mismatch message, the format string and argument order must stay the same, so only the identifiers change.

There are edge cases to think about in Map. No branch may lose an assignment during the rename, or the method would start returning null where it used to return a value. This matters for the Int32/Int64 branch, which has four separate assignment sites for domain values, status code names, status code ids and plain integer conversions. The assignment in the else branch that copies JobVar.Value also has to be kept. A rename that misses one site would not compile, since obj2mpa would be undeclared. So the compiler is my main guard here.

There should be no behaviour change. Existing tests of the mapping engine should pass unchanged. If coverage is thin, a useful test would pin down Map's output for each target DbType branch. It should check that DateTime and Double convert and that empty input returns null. It should check a domain-valued Int32, a status code lookup in both directions, and a plain string. It should also cover the JobVar path, which returns the source value.